The player services create timeout cancellation sources for API calls and never dispose of them. The update check is one example. Each undisposed source keeps its internal timer alive until it fires. These timeout sources should be released promptly once the call finishes, so resources do not pile up across repeated polling.

Right now the update check builds a CancellationTokenSource with a 10-second timeout inline, takes its Token for GetPlayerUpdateInfoAsync, and drops the source on the floor. A timed CancellationTokenSource owns a timer, and without Dispose that timer lives until it elapses even when the request completed long before. The same inline pattern appears in the ping's GetServerTimestampAsync call and in the playlist sync. LinkNewStoreAsync has it as well: it holds the source in a local but never disposes it. Update checks and pings probably run repeatedly, so this waste recurs.

The smallest fix is a using declaration on a local for the source, passing its token in. Because the declaration lives for the rest of the method, the source stays valid across the awaited call and is disposed afterwards. It is disposed even if the call throws or is cancelled. I'll look for other callers with the same inline pattern. A test should check that a timed-out call still surfaces cancellation and that normal results are unchanged.